The Patrick monster AI never uses Pick Up. Up close it always belly bumps, because the Belly Bump driver is evaluated first and covers every distance up to 5 m, whether or not the skill is ready. The Pick Up driver, at 0–4.5 m, never gets a turn. I want a monster Patrick that reaches a target to grab it first while Pick Up is ready, and belly bump after that. The AI should use the kit it was given. The tests should describe this order.

Right now the master prefab gets its AISkillDriver components in this order: Belly Bump (Primary, 0–5 m, ready False), then Pick Up (Secondary, 0–4.5 m, ready True), then Cartwheel, Belly Flop and Chase. The AI takes the first driver whose conditions match. Belly Bump has no readiness requirement and its range fully contains Pick Up's, so it wins at every distance where Pick Up could apply. I could tighten Belly Bump's conditions, for example by requiring the skill to be ready, but that changes how the bump behaves in general. Moving the Secondary driver ahead of Primary is the smaller fix. With Pick Up first, Belly Bump still catches everything inside 5 m whenever Pick Up is on cooldown. The driver variable has to be declared before Primary's component is added, and I'll leave a comment explaining why the order matters.

Grabbing now actually happens in play, so the grab component's cleanup runs more often and needs a look. When the victim dies or goes missing, it currently always clears the owner's carrying buff. Only Carried mode holds that buff. The early exit should clear it only in that mode, then set mode to Done so OnDestroy doesn't clear it a second time.

For the test, the expected driver list in the content dump puts Pick Up first. The close-range scenario needs a longer wait, probably around 2 s instead of 0.5, so both actions fit. It should check the Idle → PickUpTarget state transition first and then that Belly Bump is still chosen and deals 21.64 damage. The player isn't actually grabbed there since it carries fruit.